The plate solver's FITS reader and a few related sources do not build against the older target framework the project needs to support. They rely on newer string, slicing and rounding conveniences that are missing there. The code should compile on that framework with no change in behaviour. SIMPLE detection, keyword/value/comment parsing, BZERO/BSCALE truncation, XBINNING writing, catalogue line splitting and object-size rounding must all give the same results as now. Without this, the solver and its data layer cannot ship on the required runtime.

The FITS code uses several APIs that probably only exist on newer .NET. These are the range indexer (`record[..8]`, `lRecord[..8]`, `s[..s.IndexOf('.')]`, `pBin[..1]`), `string.Replace` with a `StringComparison` argument, and `IndexOf(char, StringComparison)`. Other files have the same problem. The data layer uses `double.Round` and `line.Split("|")`, the celestial sphere parser uses `IndexOf(':', …)` and `Replace("[", "", …)` with a comparison, and the size parser uses `Contains('X', StringComparison.InvariantCulture)`. On the older target none of these overloads resolve, so the build fails before any logic matters.

My plan is to swap each call for its long-standing equivalent rather than add shims or conditional compilation. `Substring(0, n)` replaces `[..n]`. Plain `IndexOf(char)`, `Replace(string, string)` and `Contains("X")` replace the comparison overloads. `Split('|')` replaces the string split, and `Math.Round` replaces `double.Round`. A polyfill layer of extension methods would keep the newer call sites, but it adds code to keep in sync for a handful of calls. The older forms read just as clearly and work on every target.

Behaviour has to stay the same, so I check each swap. `Substring(0, 8)` throws on a string shorter than 8, as the range did. In `IsFits` and the record parser that exception still lands in the existing catch blocks, and the `SIMPLE=T` comparison is unchanged. The characters being searched or replaced are '=', '/', '.', ':', '[', ']', ' ', '|' and 'X', all plain ASCII. Ordinal matching and invariant-culture matching agree on these, so dropping the `StringComparison` argument does not move any index. That keeps the "'=' at index 8 or 9" rule and the slash-comment split intact. The culture-aware part of the size check is `ToUpper()`, which stays as it is. `Math.Round` with no mode rounds half to even, like `double.Round`. The comment saying "2.5x1" gives 2 and "3.5" gives 4 therefore stays true. BZERO "32768.0" still truncates to 32768 before `Convert.ToInt32` with the invariant culture.

Alongside the API swaps, some imports need tidying. The FITS file's `EvroRio.MathStructures` import and a `static EvroRio.Basic` import elsewhere are probably unused or unavailable on that target. The data layer's references move from `astro.AWBDALLib` to `AWBDALLib`, and its `static astro.globals` import goes. I need to confirm nothing still depends on members those static imports brought in. Other files in the solution may use the same newer overloads, so I'll build the whole solution against the target to catch the rest.

Tests should pin down the following:
- A header starting `SIMPLE  =                    T` is detected as FITS, and a short or garbage buffer returns false without throwing out of the method.
- Keyword parsing yields the name, value and comment for records with '=' at column 8 and at column 9, and is rejected elsewhere.
- BZERO "32768.0" gives 32768 and BSCALE "0.5" gives 0.
- An XBINNING value of "2x2" writes 2.
- Object sizes "2.5x1" and "3.5" round to 2 and 4.
- A catalogue line splits on '|'.